The map refetches chest markers from the server on every location update, not only after the player has walked a meaningful distance. Markers should refresh only after a walk past the threshold, while still updating as the player moves. Returning from the AR view should always force a fresh fetch.

In the location handler, the distance check is inverted. When lastMarkersUpdateLngLat is still zero, the code measures the distance from that zero point, which is always far, so it fetches. Once the value is set, the else branch calls FetchMarkers unconditionally. The net effect is a fetch on every move. I'll flip the comparison so the distance against MarkersUpdateKmDiff (the comment says 0.1 km) is applied only once a previous fetch point exists. I'm assuming FetchMarkers records lastMarkersUpdateLngLat, which I should confirm.

When the player is within the threshold, the markers shouldn't go stale relative to the player's position, so I'll call layer.UpdateMarkerInfo(lngLat) in that case. I need to check that the layer provides it. After coming back from AR, a chest has probably been taken, so the resume path resets lastMarkersUpdateLngLat to zero before replaying OnLocationChanged; that forces a fresh fetch. Using zero as "unset" would misread a real position at (0,0), which is acceptable here. A test should pin down two things. First, after a 50 m walk the marker count stays the same, even if the server-side set has changed. Second, after a 150 m walk the markers are refetched.